Loading a firmware file currently builds whatever object type the file happens to hold and only checks it afterwards. The loaders should accept only a Firmware struct, including files written by the older device library, and refuse any other type with a SerializationException before that object is created. Tests should pin this down.

Right now `FirmwareFactory.getInstance` hands the stream to a plain `BinaryFormatter`, calls `Deserialize` into an `Object`, and only then looks at what came back. The device-side loader goes further and casts the result straight to `Firmware`. Either way, a file holding some other type has that type fully constructed before anyone objects. A type check after `Deserialize` cannot fix this, because the object already exists by then. The refusal has to happen while the formatter resolves type names. So I will give each formatter a `SerializationBinder` whose `BindToType` throws `SerializationException` unless the name matches `Firmware`.

In the updater library the binder must also accept "CALVABEX.Microprocessor.Firmware", since files written by the older device library carry that name and have the same fields. I will map that name onto the local `Firmware`. The binder compares only the type name, not the assembly name. Field types such as byte arrays and strings probably never reach the binder, but that still needs a check.

For tests, the existing round trip must keep loading. A file containing a serialized `Version` must make `getInstance` throw `SerializationException`. Separately, a small malformed S-record file should make `getFirmwareData` throw `IOException`, probably because its final record is of a type the reader does not expect.